The trophy tournament button on the episode map does not follow whether a trophy tournament is running. It has to show while a tournament runs, including one that is already running when the map opens, and hide when the tournament stops, even if the player stays on the map. Players should see the button only when tapping it leads into a live tournament. Today it can appear with no tournament, or be missing while one is on.

In its setup method, EpisodeScreenManager subscribes to several static events: the level gift, the level tournament start, and orientation changes. It removes each subscription in its teardown method. Nothing ties btn_TrophyTournament to TrophyTournamentManager, so the button's visibility never reflects whether a trophy tournament is running. TrophyTournamentManager already raises TrophyTournamentStartStopEvent with a bool and exposes isTrophyRunning. I'll subscribe a handler that sets the button active from that bool, and unsubscribe it next to the other events in teardown so a destroyed map doesn't get called. The event only fires when the state changes, so I'll also call the handler once at subscribe time with Singleton<TrophyTournamentManager>.Instance.isTrophyRunning. That covers a tournament that was already running before the map loaded. I'm putting this here, not in the level_5/level_10 tournament button logic, because the trophy button is independent of those and shouldn't be folded into their "only one shows" rule.

EpisodeScreen probably also needs a press handler that spawns the TrophyTournament screen. A test should boot at level 5 with the trophy minimum level lowered and tap the map's trophy button. It should check that the trophy screen opens and continues into the level. Then it should run the trophy timer down and assert the button hides with no exceptions in the output.